The print mapping code holds values in local variables that are used only once. One example is a PrintImage built only to be added to the images list. Another is a CanvasItemImage built only to be returned. The extra names add noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the mapping loop, each MemoryImage is turned into a RalteVik PrintImage held in a variable named x, which is then added to images. In ToCanvasImage, a CanvasItemImage is built with an object initializer (opacity, position, size, IsChecked false), stored in canvasItemImage, and returned on the next line. Neither local is read again, so both are one-shot temporaries. I'll inline them: the loop will add a target-typed new(img.Id, img.Image) straight to the list, and ToCanvasImage will return the initialized object directly. The fallback to an empty byte array for a missing image stays exactly as it is, and so does its comment.

This matches the same cleanup of single-use locals in other files. I'm keeping the foreach rather than switching to a LINQ projection, so the loop's shape doesn't change. Nothing outside this file needs adjusting. Existing mapping tests should still pass: they need to confirm that image ids and bytes carry over, that null bytes become an empty array, and that IsChecked is false.